Disposing a partly used stock batch to waste leaves it looking partly available. When a master operator wastes a batch that already has some weight or quantity used, its used figures are overwritten with just the leftover amount instead of the full batch. The batch should end up fully used, with used weight equal to its weight and used quantity equal to its quantity, so it no longer shows as available stock.

In the waste handler, after the confirmation alert, I work out the leftover as decWgt = StockWeight − StockWeightUsed and decQty = StockQty − StockQtyUsed. That leftover is right for the sub-operation insert and for the "Waste" transaction, since only the unused part is wasted. But the same values are then passed to DBSQLXStock.UpdateAsync as the new StockWeightUsed and StockQtyUsed. For a batch of 12.5 with 4.0 used, the used weight becomes 8.5 instead of 12.5, so the batch still looks partly available. It only comes out right when nothing has been used yet. The second parameter is also named "StockQtyUsed" with no "@", unlike the first. That probably needs fixing to match, depending on how UpdateAsync builds its SQL.

I keep the leftover values for the insert and the transaction. I add separate decWgtUsed and decQtyUsed, set to the batch's full StockWeight and StockQty, and pass those to the update with "@"-prefixed names. I could add the leftover to the existing used values, which gives the same total. Setting them to the totals directly says "wholly used" more plainly, and the comment should say so. The test should take a partly used batch (LOT1), waste it as a master operator, and check that its xStock row has used qty and weight equal to the batch totals of 10 and 5.